When a test types text into an editable combo box with User.Type, and the text matches one of its items, the helper silently picks that item instead of typing. So the test never exercises what really happens when a user types a matching value without choosing it from the list. For example, typing a year into the Rok combo should filter the register exactly as picking it does. The helper should mimic real typing for editable combos and keep selecting items only for drop-down lists.

Today Type looks up cText with FindStringExact. If the text exists as an item, it sets SelectedIndex, even when the combo is editable. It sets Text and raises OnTextUpdate only when there is no match. For an editable combo that is wrong: a keyboard user who types "2024" does not pick item "2024". Selection-change handlers fire, the text-update path the form relies on is skipped, and a bug in that path stays hidden. The branch should depend on DropDownStyle, not on whether an item matches. A DropDownList still gets SelectedIndex, and the existing assert still guarantees an index there. Any other style gets typed text.

For the typing, setting cb.Text is probably not enough, because ComboBox.Text may itself look up and select a matching item. I would write into the combo's inner edit, the private textbox_ctrl field, through reflection, then raise OnTextUpdate and finally OnLeave as before. That field name is implementation-specific, so it needs checking against the runtime in use. The test should type an existing year into CMBROK and check that the register shows the matching row and hides others, just as picking it would.